The arcade task panels do not agree on what the direction values are called. SolnoNia uses upper-case EDirection members (UP, NONE…) and expects the joystick to offer CENTER/UP/DOWN/LEFT/RIGHT. The MadQuacks duck controller expects NORTH and NONE and an onAngleChanged event. Other panels have their own names. These references do not line up with one shared joystick direction type, so the panels cannot be built against it together. I want every panel to use one consistent, conventionally cased set of direction names, with no change to how any minigame plays.

SolnoNia drives its player from a direction value. In Update it reads native input and picks an EDirection: positive x gives RIGHT, negative x LEFT, then positive y UP, negative y DOWN, and otherwise NONE. It then pushes that value to the on-screen joystick, sending CENTER when the direction is NONE and ConvertStickDirection(Direction) otherwise. A switch on joystick.Direction logs a PIPM error for the four cardinal stick values. The input filter near the bottom of the file switches on player.CurrentMoveDirection and returns early for reversals or perpendicular input, depending on the current heading. None of that logic is wrong. The problem is the names. This file spells the joystick's neutral value CENTER. The duck controller spells it NONE and its upward value NORTH. Both cannot match one ArcadeJoyStick_IO.StickDirection.

I'm settling on PascalCase for both enums: None, Up, Down, Left, Right. That is ordinary C# style, and it lets EDirection and StickDirection read the same way. I'm renaming rather than adding aliases such as an obsolete UP that equals Up. Aliases would keep two spellings alive. In any switch that ends up naming both, like the four-case joystick switch here or the move-direction filter, they would produce duplicate case labels. A clean rename also makes the compiler find every stale reference for me. I'm also declaring SolnoNia as partial, as the other task panels are being declared. This is probably so that shared or generated members can sit alongside the class in another file. It changes nothing at runtime.

Everything has to move together. That covers the EDirection helpers, GetDirection and GetDirectionVector and the Vector2Int variant, along with their doc comments about falling back to Left. In the duck controller, NORTH becomes Up, NONE becomes None, and the joystick event subscription becomes OnDirectionChanged. CarnyCommand_IO is also being moved to the new cart and clown names. Any remaining reference to an old member will show up as a build error, so I'll rebuild and sweep until it is clean.

The edge case I care about is Unity serialization. Enums are probably stored by their underlying integer. Renaming members is therefore harmless only if each member keeps its value and position. I still need to look at both enum declarations, and at whether anything stores these values as strings, such as the sprite-set dictionary keyed by StickDirection in the duck controller. The neutral value deserves a second check because it changes meaning from "centre" to "none". SolnoNia's mapping from EDirection.None to StickDirection.None must stay one-to-one.

A test should pin the input mapping. Positive x wins over y, and zero input yields None. It should check that GetDirection still returns Left for zero or diagonal vectors and maps the four axis vectors correctly. It should also check that None reaches the joystick as StickDirection.None and each cardinal converts to its matching stick value. The early-return rules in the move filter should stay exactly as they are for each heading, None included.